The layout code for the parameter panels is full of misspelled identifiers: the position and size fields all say "pannel" instead of "panel", the width constant is spelled totolWidth, the triangle marker size is triangSize, and a local in the main window setup is heigth. These names are hard to search for, easy to mistype, and make the code look careless to anyone reading it. I want these names spelled correctly everywhere, including in comments that mention them. The panel layout must look and behave exactly as it does now.

The layout code builds a tree of panels, each made of a small triangle marker, a label and a content panel. Sizes and positions are stored in public Size and Point fields on the posAndSize structure: pannelCommonParamSize, pannelCommonBaseParamPoint, pannelSerialAdvancedParamSize and so on. A second set of values, held on posOrSize, is computed from private ints such as totolWidth (965) and triangSize (12). The numbers themselves are sound. The base panel is 46 high and sits under its label at 25, the common block is a fixed 148, the serial block is a fixed 300, and the triangles are 12 square. The only problem is the spelling of the names.

This is a pure rename. In the structure definition I change every pannel field to panel, both the Size and the Point of each pair, across the common, common base, common advanced, serial, serial base and serial advanced groups. In the file that owns the constants, totolWidth becomes totalWidth and triangSize becomes triangleSize. The local heigth in the main window setup becomes height, together with its single use in the new Size call. Then every read and write in this file moves to the new names. That covers the advanced and base panels under the common section, commonParamWin, the three serial builders, and the two allocation routines that set the triangle and label sizes from triangleSize.

I could keep the old fields and add correctly spelled properties that forward to them. That would leave two names for one value and does nothing useful inside a single project. The fields are plain public struct members used only for layout, so changing them outright is simpler and leaves nothing stale behind. Because these are compile-time names, the compiler catches every use I miss. I still want to search the whole project for "pannel", "totol" and "triang" followed by "Size", since other files probably read these fields too and must be updated at the same time.

Comments count as well. One comment says the left panel's width follows totolWidth, and the summary on commonParamWin warns that serialParamWin reads pannelCommonParamSize.Height. Both should use the new names, or they will point readers at identifiers that no longer exist. The arithmetic in the comments, 46 + 20 + 5 + 30 = 101, 25 + 100 + 148 = 273, and the header at 178, does not change, because no value changes.

The edge cases are ordering and hidden name-based lookups. The serial advanced panel's Y is computed from the serial base height and the common height. It therefore still depends on serialBaseParamWin and commonParamWin running first, and renaming leaves that order alone. I also need to check that nothing finds these members by string, such as reflection or a designer file, because a rename would silently break that. It seems unlikely for layout structs, but it still needs a look. Nearby names with similar oddities fall outside this task, and I am leaving them alone rather than widening the change.

The main check is that the project builds with no remaining references to the old spellings. A layout check should then confirm that each panel keeps its current location and size. The common panel should be 148 high under its label, the serial panel 300 high, the advanced common panel at Y 71, the serial advanced panel at Y 273, and the triangles 12 by 12. Any difference there would mean something other than a rename slipped in.